When a test's code on the UI thread never finishes, for example because a window sits waiting for a user's answer, the test runner hangs forever. Such a test should instead fail after a bounded wait, with a message that points at the likely cause.

Run posts Body to the UI thread, catches any exception into an ExceptionDispatchInfo, and sets a ManualResetEventSlim when done. The calling thread then calls Done.Wait() with no limit. If Body blocks, for instance on a modal dialog that waits for input, Done is never set and the test process stalls with no report. I want the wait to give up after one minute and throw a TimeoutException saying a window is still waiting for an answer. That is probably the common cause, and it tells whoever reads the failure where to look.

Bounding the wait is simpler than trying to find or close dialogs from here. When the timeout fires, the UI thread is left stuck, so later tests that share that thread may also time out. That is acceptable because the first failure names the cause. If Body finishes in time, the existing path stays the same: a captured failure is rethrown and success returns normally. I also update the doc comment to mention the timeout. A test should check that a Body which never returns makes Run throw TimeoutException instead of hanging.